When several bombs go off at once, the shared counter that allows only one push wave at a time can be decremented by bombs that never started a wave. The wave can then end early, or overlapping pushes can slip through. Each bomb should release only the push it actually started.

Right now the coroutine checks ItemEventHandler.explodeBoomQueue < 1 and, if it passes, increments the counter and runs the push. After waiting t and destroying tmpObj, it decrements whenever the counter is above zero. That last check ignores whether this particular bomb ever incremented it. Take two simultaneous explosions. The first takes the slot and the second skips the push. If the second then reaches its cleanup first, it decrements the first bomb's count and frees the slot while that push is still running. A third bomb could then start a stacked push.

My fix is to record in a local bool whether this bomb took the slot, and to decrement only when that flag is set. The existing > 0 guard stays as a safety net. Rewriting the counter as a lock object would work too, but it is more than this needs. A test should fire two or three bombs together and check that exactly one push happens and that the counter ends back at zero.